The projection type for the taskbar manager statics interface is incomplete. It declares a public `AbiToProjectionVftablePtr` but never fills it in, so a managed implementation exposed to native code has no usable vtable. There is also no way to call the native `GetDefault` through an object reference or to read the interface's IID from its helper class. The taskbar manager statics projection should work both ways, like the other WindowsUdk shell interfaces being filled out alongside it. Managed code should be able to obtain the default taskbar manager.

Right now `ITaskbarManagerStatics` holds a static readonly `AbiToProjectionVftablePtr` and a `Do_Abi_GetDefault_0` entry point marked `UnmanagedCallersOnly`. Nothing allocates the vtable or points slot 6 at that method, so the field stays zero. `ITaskbarManagerStaticsMethods` only forwards that empty pointer. It has no caller for the native method and no IID. The projection is half-built in both directions.

For the CCW side, I add a static constructor to the ABI interface. It allocates memory through `ComWrappersSupport.AllocateVtableMemory`, sized for `IInspectable.Vftbl` plus one pointer. It copies the standard IInspectable vftable into the start of that memory. Then it stores `&Do_Abi_GetDefault_0` at index 6, which is the first slot after IInspectable's six. I follow the same shape I'm using for `ITaskbarLayoutStatics`, `ITaskItemThumbnailVisual` and the dashboard extensions, so all of these stay consistent. Building the vtable in a static constructor means it is set before anyone reads the field.

For the RCW side, `ITaskbarManagerStaticsMethods` gets a `GetDefault(IObjectReference)` method. It calls slot 6 with an out `IntPtr`, throws on a failing HRESULT, keeps `_obj` alive past the call, and converts the result with `TaskbarManager.FromAbi`. A `finally` block disposes the ABI pointer even if the call throws. A null result should flow through `FromAbi`, which I expect to return null, though that needs a look. I also expose `IID` with the same GUID as the `[Guid]` attribute, 37457C7C-4745-5812-A9B2-38C92C8C864F, because the activation factory code probably looks it up there.

Tests should pin down three things. The vftable pointer must be non-zero. Slot 6 must resolve to the managed `GetDefault` path. A round trip through `GetDefault` must return a `TaskbarManager` wrapper, and a failing HRESULT must raise an exception.